The shop test classes each carry their own copy of the same plumbing. Each one sets up and tears down a session, logs out the village HUD, reads label text, counts server calls in the log, and walks through the buy popup. The period shop, colosseum shop and cash shop tests have drifted into near-identical duplicates. Any fix to the buy flow or to teardown has to be made in every file. The period shop tests should share that common setup and buy steps with the other shop tests. What they check and what they assert must not change.

Today PeriodShopTests implements IDisposable. It creates its own StartSession in a readonly field `_s`, and its Dispose disposes that session and calls VillageHud.ResetForLogout. It also has three private helpers. Text reads a UILabel's text at a scene path. Bought counts matches of "GameServer: /shop/periodshop " in the server log with a Regex. Buy taps the grid item, taps the buy popup's BtnYes, and waits up to 300 frames for PopupWindow0's BtnOk. It then asserts the call count went up by one, waits 5 frames, taps BtnOk, and waits 30 more. The colosseum and cash shop tests have the same session and teardown and the same Text helper, and a counter that differs only in its URI. The colosseum test's Buy is the same apart from the shop path and URI.

The right seam is that split between what is the same and what differs. I am moving the session and teardown into a shared base, VillageTest, that all three shop test classes derive from. That base probably still needs a check that it exposes `_s` under the same name and does the same dispose-then-ResetForLogout teardown. If it does, the test bodies keep using `_s` unchanged. The stateless pieces go into a static ShopSteps class. That class has Text, Calls taking the session and a URI, an OpenMenuButton for the HUD's folded menu, and a Buy that takes the session, the shop root path, the full item path and the URI. I could put these helpers on the base class as well, but then the base would carry shop-only knowledge such as the buy popup path and PopupWindow0. Keeping them in a shop-local static class lets VillageTest stay about session lifetime only. It also keeps the steps callable from a test that is not a VillageTest.

In PeriodShopTests the private Buy stays as a thin wrapper. It passes Shop, Grid plus the item name, and "/shop/periodshop", so the call sites in both facts read as they did. Text calls become ShopSteps.Text. The final count check becomes ShopSteps.Calls(_s, "/shop/periodshop"). The System and System.Text.RegularExpressions usings go away because nothing in the file needs them any more.

I need to keep the behaviour exactly the same. The shared Calls builds its pattern as "GameServer: " + uri + " ". With the trailing space, that is the same pattern Bought used, so a longer URI that starts with /shop/periodshop is still not counted. The URI goes into the regex unescaped. That is fine for these plain paths but worth keeping in mind if a URI ever contains regex metacharacters. The shared Buy takes the item as a full path rather than a name under Grid. That works for the period and colosseum grids, whose popups are both "PopupBuyInfo(Clone)" under the shop root. The cash shop's event tab uses "PopupBuyInfo" without "(Clone)", so it keeps its own loop and only swaps in the shared Calls and Text. The assertion message on the BtnOk wait is the item's full path now instead of just its name. That only changes how a failure reads.

The colosseum and cash shop classes change the same way. The cash shop's menu opening goes through OpenMenuButton with "ButtonShop". Any other shop tests that copied this plumbing probably need the same treatment, and that still needs a look across the project.

No new test is needed. The existing facts are the check. TwoPeriodShopItemsAreBoughtWithTheShopsItem should still see the item count go from "10" to "2", "1/1" on the limited item, two of item 12001 and one more equipment item. The refusal fact should still show "Guild Shop Not Enough Count" and "Period Shop Not Enough Item", with exactly 2 periodshop calls in the log. Both should pass unchanged, and teardown must still leave the HUD reset so the next test starts clean.